The events page's calendar tab ("Mine") should open on its default interval, the current week, and list this week's events. Nothing checks that today. We want a test that creates an event for now, opens the page, and finds that event in the active tab's list.

The test needs two things: the page's active list, and the calendar filter's interval settled before the list loads. The tabbed page base used on the TalteZa side, VendoPageWithTabsVM, does not override the active list or tab methods. So I implement GetActiveList, GetActiveTab and SetActiveTab through PageViewModelHelper, using the "Group{tab}" naming convention. The filter currently assigns FilterIntervalVM in its constructor body. Anything that reads it earlier, probably a base constructor or clear step, sees null. I make it a lazy getter with a backing field so it works no matter when it is first read. Reordering the assignment would not help code that runs inside the base constructor.

The test upserts an event with KindId 2 that starts now and ends an hour later. It then takes EventsPageVM's active list as EventsVM, waits until Count > 0, and asserts "Dzisiaj" is among the Model.Subject values. TestAppPlatform must also replace another test's plain core platform with a VendoAppPlatform.